Incremental sync of competitors and tyre history from the scanning service is unreliable. A caller asking for changes since a local time can miss or repeat rows, and tyre history moved to a new licence number isn't picked up as changed. Both should appear in the next incremental fetch.

GetCompetitors filters on c.LastUpdate>=@1 and passes fromDateTime straight through. The stored LastUpdate values are probably written in UTC, so a local DateTime shifts the cutoff by the machine's offset. Converting the argument with ToUniversalTime before handing it to db.Fetch makes the comparison consistent. The other choice is converting inside the SQL, but that depends on the database engine. I need to check whether callers ever pass an already-UTC value or DateTime.MinValue. MinValue is what the new test helper passes, and converting it should still leave the filter effectively open, but I'll confirm that.

In the licence-change path, each AccountTyreHistory row gets the new LicenceNumber and is saved with scope.Update, but its LastUpdate is never bumped. Anything syncing by timestamp therefore never sees the change. Setting th.LastUpdate = DateTime.UtcNow before the update fixes that. A test should change a licence and assert that the history rows come back in a later "since" fetch. It should also assert that a fetch from a local time just before an edit returns the edited competitor.